The mapping code still writes every output element (SHP, REF and all the F-fields under them) in the old kofax 2014/edixml namespace. The target schema and downstream consumers now expect the same elements in the galtarix 2014/edixml namespace. Because the namespace does not match, documents fail validation, and consumers that look elements up by qualified name find nothing. The output should keep the same element names, order and values, with every element in the galtarix namespace. This must hold for all of the mapping code, so that no document mixes the two namespaces.

Every element this mapping yields is built the same way: `Core.CreateElement` is called with `Core.CreateQName(localName, namespaceUri)` and either boxed content or a child sequence. The namespace is a string literal repeated at each call. In this file the iterators create SHP with a `seq37_join` child sequence, and REF with `seq38_join` for each matching source element. They also create the leaf fields F673, F380, F374, F337_1, F337_2, F128, F127, F352, F103, F80, F23, F22, F79, F187, F81, F40, F206, F207, F102, F407 and F225. All of them currently carry the kofax 2014/edixml namespace.

The problem is only the namespace part of each qualified name. The local names are right, and so are the value conversions around them: `ParseDecimal`/`DecimalToString`, `ParseTime`/`TimeToString`, and plain `NodeToString`. The presence checks that decide whether an optional field is emitted are also correct. Only the output namespace has to move to the galtarix one. Nothing else in these iterators needs to change: state transitions, `pos++` and the `Exists` guards all stay as they are.

The code suggests a tidier option: pull the URI into one shared constant and reference it everywhere. I'm not doing that here. The sibling mapping files follow the same convention of inlining the literal at each `CreateQName`, whether they use the `Dalnezo.Functions.Core` form or the short `F.` alias. Making one file different would be inconsistent and would not spare the other files any edits. So I'll replace the literal in place, one call at a time, and leave the structure of the code untouched.

Completeness is the main risk. If SHP moves to the new namespace but one child such as F337_2 or F128 does not, the document is mixed. A consumer that navigates by qualified name would lose that field without any error. Some local names appear more than once in this file, notably F187 and F81 in two different sequences, so every occurrence needs updating, not just the first match. The same applies to the unconditional fields: F128 in the REF sequence and F40 at the start of its sequence have no presence check, so they appear in every output and would show a miss most clearly.

Other files need the same edit: the ones that build F349, F753, F559, F754 and F352, the ones that build F374, F373, F337, F623, F624 and F1250, and the LIN builder. A project-wide search for the old namespace literal should come back empty afterwards. There is an open question on the input side. `FilterElements` is called with bare local names such as "F128" and "F103", so reading source nodes probably does not depend on namespace, but I still need to check that before relying on it. Sample outputs, expected-result fixtures and any XSD that declares the target namespace probably need updating as well.

A test should run the mapping over a representative input that fills every optional field. It should then assert that every element in the result, SHP, REF and all leaves, is in the galtarix 2014/edixml namespace and that none is in the kofax one. The same test should confirm that local names, element order and the normalised decimal and time values match what was produced before, so the namespace move is shown to be the only difference. A second input that leaves the optional fields out would confirm that the unconditional F128 and F40 still appear in the new namespace.